The private flag that backs the public spriteMode property is named m_sprite. That reads like it holds a Sprite object, not a bool saying later loads are requested as sprites. It should be renamed to match the property, so readers understand the loading logic without tracing it.

The class exposes a read-only spriteMode property backed by a private bool called m_sprite. In the loading code, when m_sprite is set, the path is loaded directly with Resources.Load<Sprite>. Otherwise any asset type is loaded, and if the result turns out to be a texture, the path is reloaded as a Sprite and m_sprite is set to true so later loads go straight to the sprite path. The name m_sprite suggests a Sprite reference, and it does not match the property it backs. Readers have to look at the declaration to see it is a flag.

Renaming the field to m_spriteMode matches the public name. The public property stays the same, so callers are unaffected. This is a pure rename of a private field. Every reference inside the class has to change: the declaration, the getter, the check before loading and the assignment. Behaviour does not change, so there is nothing new to test. The similar m_obj field in the template loader gets the same clarifying rename.